The token-ID range check in the mapper hardcodes the legacy range (500 to below 1000) and the NextGen range (1000 to below 2000) as inline numbers. These limits should be defined once and shared, so every place that checks token variable ranges agrees and a future range change needs only one edit.

Today the mapper decides whether a token number is a variable by comparing iTokenNumber against literals. With _bNextGenTokens false it accepts 500 through 999, using an exclusive upper bound of 1000. With it true it accepts 1000 through 1999, using an exclusive bound of 2000. The comment above the check states the same ranges. The numbers are probably repeated elsewhere in the project, so drift between copies is a risk. I plan to move them into named members on EppConst: MAPPER_LEGACY_VAR_RANGE_MIN/MAX and MAPPER_NEXTGEN_VAR_RANGE_MIN/MAX.

I will also switch the upper comparisons from "<" to "<=". That is cleaner than naming the exclusive 1000 and 2000, which read like the start of the next range. It is only correct if the MAX constants hold 999 and 1999. A test should pin the edges for both profiles: 499, 500, 999 and 1000 for legacy, and 999, 1000, 1999 and 2000 for NextGen, checking that accepted IDs match the old behaviour exactly. I still need to look for other hardcoded copies of these ranges and switch them to the shared constants too.